Across the unit AI scripts, the local variable that holds the game manager singleton (Manager_游戏管理器.GetManager) is named inconsistently. Some scripts call it 管理器, others manager. The watermelon pitcher bullet script should follow one shared convention, matching the other AI scripts, so that readers and search tools find these references the same way everywhere. Behaviour must not change.

In BAI_西瓜投手子弹, the splash branch fetches Manager_游戏管理器.GetManager into a local called 管理器. It calls 单位集_获取 for the current row (判断_行) and the rows directly above and below. Each non-null result goes into 目标集, which the counting loop then iterates. The other AI scripts are being aligned on 游戏管理器 as the name for this local. The bare 管理器 is ambiguous here because the project also has Manager_UI管理器, so this file should use 游戏管理器 too.

This is a rename of a local only. The type, the GetManager call, the three row lookups with their null checks, and the AddRange order all stay as they are. Because the variable's scope is that one block, nothing outside it is affected. Still, I should check that the block doesn't already declare a 游戏管理器, which would collide. A full-word replacement inside that scope is enough. A global search-and-replace on 管理器 would be wrong, because it would mangle identifiers such as Manager_UI管理器. No behavioural test is needed. Compiling cleanly and keeping the splash hit set over rows 判断_行 and 判断_行 ± 1 is what matters.